When the player confirms starting a maintenance game without enough travel cards, the "missing travel cards" offer should open and stay open until the player answers it. Instead, it can be closed by the same confirmation that triggered it, so the player gets no useful prompt. The offer must stay on screen, and its "no" answer must close it. The tests should also confirm that a started game leaves the loader and shows the play answer's AM coins in the right score containers.

OpenMissingResource takes the shared confirmation popup from HomePopupManager.ConfirmationPopup() and calls Open and UpdatePopupContentLabel on it at once. In the travel cards case, it is called from the Action1 handler of a confirmation popup, and that is probably the same shared instance. The caller most likely closes its popup after the handler returns, so it also closes the offer that was just opened in it. That explains why the title can appear and the offer still not stay open.

I could change every caller so it does not close after its action, or create a separate popup instance for the offer. Both options reach into callers that I would still have to check one by one. A smaller fix is to delay the Open and content update by one frame, using a coroutine started on the popup. Any close the caller makes in the same frame then happens first, and the offer opens cleanly afterwards. The coroutine only works if closing the popup neither deactivates its GameObject nor stops its coroutines. I still need to check that in ConfirmationPopup's close path. If closing does either, I should start the coroutine on a host object that survives the close. The beforeShop delegate and the amount formatting stay as they are; they just run one frame later.

The test should click Action1, wait for the travel cards title, and wait a second. It should then check that the ContentLabel with the MissingResources/TravelCards/Description text is still on screen, that no play request was sent, and that no game prefab appeared. Clicking Action2 should then remove the content label within a few seconds. In the happy path, I also want to check that the loader ends and that AM coins appear in the expected Score2 and Score4 slots and not in Score1.